Deploying a form fails with a null reference whenever an event parameter contains a member, or a nested submember, whose type the mapping converter factory does not recognise. Such members should be skipped quietly so that the rest of the mappings still convert and deployment completes.

In both loops, over a parameter's members and over a member's submembers, the code asks MappingConverterFactory.CreateMappingConverter for a converter from the member type, member source and form. It then calls ConvertMapping on the result right away. The existing comment already says the factory returns null for a type it does not know, so any unknown type ends in a NullReferenceException that aborts the whole conversion. I could make the factory throw a clearer error, or return a no-op converter. But the factory probably has other callers that rely on null, and the behaviour we want is to skip the member. So the smallest fix is a null-conditional call, converter?.ConvertMapping, at both call sites, plus an updated comment that says the member is skipped.

Nothing else in the file needs to change. A test should build a parameter that mixes a recognised member with an unrecognised one, and do the same at the submember level. It should check that no exception is thrown and that the recognised member is still converted.